Asking for the angle along a curved path at a point that falls exactly where two of its flattened line pieces meet returns the direction of the incoming piece. That direction is wrong. For a symmetric curve, such as a quadratic bulge at its midpoint, the result should be the true tangent, for example horizontal. Sharp corners in the path itself should still report the incoming direction.

The code walks the flattened segment lengths in `l` to find the piece holding the target distance. It computes `t` along that piece and returns the interpolated point together with `Point.Direction` from (x0,y0) to (x1,y1). When `t` is effectively 1, the point sits on a joint between two chords. There the chord on one side only approximates the tangent. For a symmetric curve at its midpoint, the joint is exactly the apex, and the answer ends up skewed by half the chord's turning angle.

I plan to keep the point calculation as it is and adjust only the angle. When `t >= 1 - 1e-9` and a following piece of nonzero length exists, I take the next chord's direction and wrap the difference into the range −180 to 180. If that difference is small, under 30 degrees, I add half of it. Then I normalise the angle back into the range 0 to 360. Sharp corners, such as the right angles of a rectangle path, keep the incoming direction. The half-way point lies 30.9 down the vertical side, not at a joint, so the existing check that expects 90° on the vertical side is unaffected. I need a test that pins the midpoint angle of a symmetric Q curve to 0. The existing polygon tests should stay unchanged.